The holiday calendar dialog has three problems. When saving, any row whose database update fails is only written to the log and then thrown away, and the user is still told the save finished, so edits are silently lost. If the user declines the prompt to insert default data for a year, the busy cursor and state bar stay active. After default data is inserted, the month view is refreshed from the background thread instead of the UI thread. Failed saves should be reported and kept so they can be saved again, the busy state should clear, and the refresh should run safely on the UI thread.

Today `SubTreadSave2DB` loops over `m_dtUpdateList`, runs one update per row and logs the result. It then clears the whole list whatever happened. It posts `ShowSaveResult` through `BeginInvoke`, and that always shows "保存节假日数据完成！". The method's own comment says failed edits are dropped. A user whose update failed has no idea anything went wrong, and the change is gone from the pending list, so pressing save again does nothing for it.

I want failed rows to survive the save. I can't remove rows from `m_dtUpdateList` while enumerating its `Rows`, so I'll copy each failing row's `ItemArray` into a local list. After the existing clear, I'll add those arrays back. That keeps the current clear-everything step and leaves only the failures pending, with the same column layout. Alongside that, a field records whether anything failed. The worker sets it before posting `ShowSaveResult`, so the UI thread reads a settled value. `ShowSaveResult` then shows a warning-icon failure message instead of the success text. It still re-enables `buttonOK` and `buttonCancel` either way. I'd rather use a field than pass a parameter, because the existing `VoidHandler` delegate takes none.

Two threading and state issues sit nearby. In `CheckGetCalendarDate`, declining the insert prompt returns early without clearing the busy state. The key handler sets that state and expects either a load or `GetCalendarDatabyMounth` to clear it, so the cursor stays busy. Calling `SetStateBarCursorActive(false)` before that return fixes this, and the key handler's comment should describe the new path. The method that inserts default data probably runs on a worker thread, since `SubThreadInsertDefautDataAndRefresh` is named that way. It ends by calling `GetCalendarDatabyMounth(datetmp)` directly, which touches controls off the UI thread. I'll marshal that call with `BeginInvoke` and the existing `RefershUIHandler` delegate, guarded by `IsDisposed` and `IsHandleCreated` in the same way as the save path. I still need to confirm that `RefershUIHandler`'s signature matches a single date argument.

There are edge cases to think about. If every row fails, the list ends up holding all of them, which is correct. If the dialog is closed mid-save, the guard skips the message, but the failed rows stay in the list, which is harmless. Rows re-added from `ItemArray` get a fresh row state. That probably doesn't matter, because the save reads values rather than row state, but I should check that nothing else relies on `RowState`. I'm assuming the user can't edit the list during the save, because the buttons are disabled. That is worth confirming.

Tests should cover several cases. A failing update should leave that row in `m_dtUpdateList` and bring up the failure message. A successful save should empty the list and show the completion message. A mix of outcomes should keep only the failed rows. Declining the insert prompt should leave the busy cursor inactive. After a default-data insert, the month refresh should happen on the UI thread without a cross-thread exception.